The database-selection part of the compact warehouse app still throws "not implemented" from most of its steps. It cannot open a database, refresh a database's description from its manager service, close the database in use, or clear the session flags when switching databases. The app also cannot pick the database opened last. Reporting the Bluetooth scanner status crashes as well. These steps should work, so the app can start on a database, switch to another and come back after a restart.

Today MainApp declares SelectApp, SelectAppCloud, RefreshAppInfo, DeinitializeAllDataAndServices and ResetSessionFlagsForAppChange as expression bodies that throw NotImplementedException("B4"). GetAppInfo only returns CurrentApp, so with nothing open it gives null even when the user has a database they opened last. DataStorageService starts out null, and anything that touches it before login fails. UpdateBTScannerStatus throws as well, though all it needs to do is report the status.

I'm moving the database lifecycle into its own partial of MainApp, so the main file stays about start-up. In this file I delete the stubs, give DataStorageService a default instance, and turn UpdateBTScannerStatus into a trace log line. In the new partial, GetAppInfo falls back in order: CurrentApp first, then the session's "AppId", then the saved last-opened id. It looks that id up among SearchEarlyConnectedApps(false) and returns null when the id is not there. RefreshAppInfo keeps the given info when there is no manager service address, when the service fails, or when checkConnection is set and the data server answers. It keeps the device's folders on the fresh copy and saves it. Alongside this, DataExchanging gets real CheckConnection and Deserialize methods, and AppInstanceInfo gets Save and SearchEarlyConnectedApps. AppInstanceInfo.GetDataServerUrlWithCheckConnectionIfNeeded now calls RefreshAppInfo, so the two have to agree.

Tests should cover several cases. GetAppInfo must prefer the session id over the stored one and return null for an unknown id. RefreshAppInfo must return the same instance when the service throws. ResetSessionFlagsForAppChange must clear the three flags and the session keys. DeinitializeAllDataAndServices must null out the paths and the current user and group.